The localized text keys are being unified under one consistent naming scheme for settings labels and tooltips, and the theme panel's dark-theme checkbox still refers to the old key. It has to follow the new scheme so the project builds and the checkbox keeps showing its dark-theme label.

The theme panel builds its grid of ThemeCellGui cells, then creates DarkThemeCheckbox with LocalizedTextType.DarkTheme and OkButton with LocalizedTextType.Ok. Across the settings, puzzle and mosaic panels, the LocalizedTextType members are moving to grouped names: settings labels become Settings… (for example SettingsMenuFullscreen and SettingsMenuCustomCursor), and tooltips become Tooltip…. The old DarkTheme member probably stops existing, so this call would no longer compile. The matching key in the new scheme is SettingsDarkTheme. Ok keeps its name, and the other settings panel now uses it too, so the OK button needs no change.

I could keep DarkTheme as an alias for the new key. But that would bring back the mixed naming the rename is meant to remove. A one-token swap is cleaner. I still need to check that the localization tables define an entry under the new key for every language. Otherwise the checkbox may show a missing or fallback string. A test should confirm that the checkbox label resolves to the dark-theme text in each supported language.